Records written to a BSAM file (a literal assign ending in ",BSAM") opened OUTPUT or EXTEND are lost. The records still waiting in the write buffer at CLOSE never reach the disk, so the file comes out short or empty. CLOSE should write them to the end of the file and report a failed write in the file status.

Right now yclssys goes straight to ysendone with FM_CLOSE and then tidies up the record area. Whatever the file's RPLX still holds at r_bufad, counted by r_areasz, is simply dropped. I add the flush in the close routine itself, before ysendone. I don't flush after every write, because that would defeat the buffer. I don't put it inside ysendone either, because that would touch every organisation. The guard is a bit test of WAIT_ABANDONED on axcflag, whose name is unclear here, plus a non-null buffer, a positive r_areasz, and fm1omode 3 or 4. Buffers of files opened for input or I-O are left alone. I seek to FILE_END before WriteFile so the pending bytes land after everything already on disk, which is the point of EXTEND. I then zero r_areasz so the same bytes can't be written twice. The close's own result still wins; a WriteFile error from GetLastWin32Error only surfaces when the close itself returns 0.

yrdbuff and ywrbuff advance zardatad.Offset as a cursor on the caller's item, which probably corrupts the record item across calls. They should work on a copy. The test should write ALPHA, close, and check the exact padded disk content. It should then extend with BRAVO and CHARLIE and read the three records back, and also cover a line-sequential BSAM file.